In the pulper's charge attack, the countdown variable is named `distance`, but it is decremented by frame time, so it is really a time budget. The name misleads anyone tuning or debugging the charge. Please rename it so it reads correctly, with behaviour unchanged.

The charge coroutine seeds a local called `distance` from `distanceToChargeOver`. It then subtracts `Time.deltaTime` every iteration while the value is above zero. It forces the value to -1 when a raycast of 1.75 units along `attackDirection` hits something in `mask`. The comment already says the charge lasts `distanceToChargeOver` seconds, so the local's name contradicts both the comment and what the code does. I'll rename the local to `chargeTimeLeft` and update the loop condition, the decrement and the early-exit assignment together.

Renaming the serialized field `distanceToChargeOver` is the other option the code suggests. I'm leaving it alone, since that would probably break values already set in the inspector unless a serialization attribute carries the old name over. Nothing outside the coroutine uses the local, so no other code needs to change. Behaviour stays identical. A test would only need to confirm that the charge still ends after the configured time, or at once when a wall is within 1.75 units.